Several shared helpers misbehave on ordinary input. A workflow configuration file saved as UTF-8 comes back garbled, because it is read with the machine's default encoding. A workflow parameter value containing "&" or "<" produces broken XML in the generated parameter block. Month and year differences come out one too high when the start date falls on a day the following months lack, such as 31 January or 29 February. Refreshing a page throws when the request has no referrer. These should give correct text, well-formed XML, true whole-month and whole-year counts, and a working refresh.

The configuration read opens the binary stream, fills one byte array with a single Read call, and decodes it with Encoding.Default. That decodes with the system code page, keeps any byte-order mark as a stray character, assumes one Read fills the buffer, and never disposes the stream. I'll wrap the stream in a StreamReader with UTF-8 and BOM detection turned on, read to the end, and dispose it. That handles the encoding, the BOM and the partial read together, and is simpler than patching each of them in the byte-array code. The parameter XML joins mVal2 into element text as it is. I'll pass it through SecurityElement.Escape, which turns the markup characters into entities. mVal1 goes into the tag as attribute text and stays as it is. Another file now stores a combo's Value rather than its Text, so escaping matters for more values than before.

TimeSpanMonth and TimeSpanYear step forward by adding one month or one year to the previous result. After the day is clamped once (31 January becomes 28 February), it never recovers, so later steps land too early. For example, 31 January to 30 March counts 2 months where 1 is correct, and 29 February 2020 to 28 February 2024 counts 4 years where 3 is correct. I'll keep the start date and compute start.AddMonths(ret + 1) or start.AddYears(ret + 1) on each pass. This probably relies on the loop raising ret on every step that does not break, which I'll confirm.

RefreshPage reads the referrer from HttpContext.Current instead of the context it is given, and dereferences UrlReferrer, which is null when the request has no referrer. It should use httpContext and fall back to the request's own Url. Tests should cover a parameter value containing "&", a UTF-8 file with a BOM, and the two date cases above.